The truth-query screen's date search breaks depending on the Windows regional settings. The start and end picker values go into the SQL text in whatever form the current culture prints a DateTime. On some machines the server then misreads the dates, swapping day and month or rejecting the text. The result is a wrong range or a failed query. The search, on first load and on button press, should return the same whole-day range on every machine whatever its culture.

Today both the initial load and the search handler build their WHERE clause with string.Format, dropping xfDatTimPicStartDate.Value and xfDaTimPicEndDate.Value straight into dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). With no format and no provider, the DateTime renders through the current culture's default pattern. That text then reaches SQL Server as a string literal, and how the server interprets an ambiguous date string probably depends on its language/DATEFORMAT settings, not the client's. So the query is only right when the client culture happens to line up with that. The fix I want is to pass CultureInfo.InvariantCulture and give each placeholder an explicit yyyyMMdd format. That unseparated form is the one SQL Server reads the same way whatever its date settings, and it drops the time-of-day portion, which dbo.FormatDate already discards anyway. Whole-day, end-inclusive behaviour therefore stays as it is. I prefer this to parameterising, because GetSomeTruth takes a ready-made filter string, and changing its signature reaches past this screen.

The same pattern appears in the other screens that filter by dbo.FormatDate, so they need the same treatment for consistency. That includes the product-active, cancel, query-record, barcode and channel-conflict views, and I'll add the System.Globalization using where needed. A test should run the search under a culture with a different default date order, such as fr-FR or en-GB, against one with en-US. It should pin down that the generated filter text is identical and contains only the eight-digit yyyyMMdd form, with a same-day start and end still matching records from that day.